The Open XML workbook writer needs coverage for two things that break easily. When a workbook holds more than one sheet, every sheet should start at row one and not carry on the row count from the sheet before. Numbers and dates should be stored with a dot as the decimal separator even when the current culture uses a comma, such as French Canadian. If either goes wrong, Excel reads the file wrongly or shows shifted or damaged data for users outside English cultures.

The writer is used in sequence: StartWorkBook, then StartSheet, WriteHeaderRow, WriteDataRow and EndSheet for each sheet, then EndWorkBook. Two things could plausibly go wrong. A row index kept on the book could survive from one sheet into the next, so the second sheet would start at row three. A value turned into text with the thread's culture would come out as "12,5" under fr-CA, which is not a valid cell value in the file format. I still need to look at how StartSheet resets its counters and how numeric and date values are formatted. This test pins down the behaviour either way.

I'll write a test that sets the thread culture to fr-CA and restores the old culture in a finally block, so other tests are not affected. It builds a two-sheet workbook with DefaultStyleSheet. The first sheet, "Employees", has one header row and one data row. The second sheet, "Pay", has a decimal 12.5M and the DateTime 2021-12-31 12:00. I then reopen the file with SpreadsheetDocument, find the "Pay" sheet by name through its relationship id, and check its cells.

The test should check that the cell references are exactly A1, B1, A2, B2. That proves the second sheet starts over at row one and that the column letters are right. It should also check that the data cell texts are "12.5" and "44561.5". The second value is the OLE Automation date for noon on that day, so it shows that dates are stored as serial numbers with a dot. The temporary file goes under a GUID name in the temp path and is deleted at the end. This needs System.Globalization imported.